When the view lookup comes back null, the view-loading code throws inside its try block, and the catch then skips loading the supplier list too. A missing view list should leave the view id at its default and let the supplier list still load.

Right now the method reads Lookupviews and calls Where and FirstOrDefault on the result to find the default view. If nothing is marked default, it reads Lookupviews again to look for a standard one. The existing comment says each read goes back to the database through mydbinit, so the getter can hand back null. When it does, the Where call throws. Control jumps to the catch, and the supplier list never gets loaded. A missing view list should only mean there is no view to pick, not that the whole method fails.

I'm using the null-conditional operator on both reads, which turns a null list into a null result. The existing null checks on viewdef and viewstanndard then fall through, and Myviewid stays at 0. I'm keeping the two separate database reads rather than caching the list once, because that is a separate change. The comment needs updating to match the new behaviour. A test should give the getter a null result and check that Myviewid is 0 and the supplier list still loads.